The "Shared With" label on a shared item reads wrong. With groups it has a double space. An empty group list still shows a bare "Shared With". With both groups and employees the prefix repeats. It should read "Shared With A, B", listing groups then employees under one prefix.

In this else branch label starts empty. The group block runs whenever SharedWithEmployeesGroups is non-null, even if the list is empty. It appends "Shared With " plus label plus a space, which gives a double space, and an empty list leaves just the prefix. The employee block then wraps whatever label holds in another "Shared With " and a space. So groups A plus employee B produce "Shared With Shared With  A B". Everything comes from concatenating label into itself and from the missing emptiness check.

I'll make the group block require Any() and assign label outright instead of appending. The employee block will check whether label already has text. If it does, it joins with ", ". If not, it starts a fresh "Shared With ". That keeps a single prefix and one separator style. A test should cover groups only, employees only, both (expecting "Shared With A, B"), and an empty group list with no employees, which should leave the label empty.